On Mono, the device tabs misbehave. When the first device is plugged in, its new tab shows up blank. When a device is unplugged, its tab is sometimes not removed. The tab control should show each connected device's page correctly on Mono, as it already does on .NET.

When a device is detected, the code builds a TabPage holding the device control and adds it to mainTabControl. After that, if emptyTabPage is still present, it removes it. On Mono, emptyTabPage is the selected page at that point. Removing the selected page right after adding the new one leaves the new page drawn blank. I'll change the order: remove emptyTabPage first, then add newDevTab. That avoids the Mono quirk without forcing a refresh or reselection. The Contains check stays as it is, so later devices, when the empty page is already gone, just add their tab.

On removal, the loop calls TabPages.Remove on each stale page. Mono fails to remove a selected page when focus is inside it. Before each remove I'll set ActiveControl to mainTabControl to move focus out of the page. A test, or a manual check on Mono, should confirm three things: the first device's tab shows its content, unplugging the focused device removes its tab, and the existing Count == 0 path still runs afterwards.